Saving a package that has no repository writes an empty id into SysPackage.SysRepositoryId. A foreign key to SysRepository refuses that value, so installing a package from a folder fails. It should store null, and package test cleanup should still succeed once the keys are enforced.

The package save path sets SysRepositoryId to package.RepositoryId on both insert and update, even when that id is empty. A folder package has no repository, so with a real key to SysRepository the write is refused. The fix is to write null when the id is empty. A row check is the better place for this than dropping or loosening the key. In this test file I want to pin that down after Install(): exactly one SysPackage row with the test package's UId and a null SysRepositoryId.

Deleting rows has the same problem under the keys. SysPackageHierarchy rows refer to the package through BaseSysPackageId, so the cleanup helper that removes packages must delete those rows before SysPackage, or the delete fails. Probably every other cleanup that removes packages needs the same ordering, so I should check those too.